The test suite carries checks that are hard to keep reliable. One of them drives script conversion through a background window-message round trip and waits on a timer for the reply. Others build on process-wide state that is left changed for later tests. I want the suite trimmed and tidied so each test is deterministic and self-contained, and so it does not leave global state behind. That way a red run means a real regression, not timing or test-order noise.

Right now ConversionKeepsTheChosenScreenshotsAndRefusesWhatCannotBeSubmitted creates a Receiver window and hands its handle to ConvertBinaryFile. It then polls TestEnv.WaitFor until exactly one reply arrives. It covers four cases. The first is that a recorded script with screenshot 2 chosen yields devstate, data1, monkey.js and 2.jpg. The other three are refusals: no recorded app ("脚本中没有录制应用，无法提交。"), no steps ("脚本中没有操作步骤，无法提交。"), and a file that is not a script ("不是脚本文件：demo.tri"). Every assertion depends on an asynchronous message landing inside the wait window. It also reuses one Receiver and one tri path across all four runs, so a late reply from one run could be counted against the next. I could lengthen the wait or add per-run isolation, but that still leaves a timing-bound test. I prefer to drop it as part of the broader cleanup, where other tests are consolidated and global settings get restored.

Once it is gone, I need to check whether the Receiver class, the Record and Names helpers, and the dir field are still used by other tests in this class. Any that become dead should go, along with their now-unused usings. I also have to confirm whether the refusal messages and the screenshot selection are exercised somewhere else. If they are not, that coverage is knowingly lost, and a later synchronous test should pin the same message texts and entry names.